The shared startup and helper routines do not hold up when the programs run on Mono/Linux, including when their own windows are driven from tests. The program folder is always closed off with a backslash. Quitting from inside a form's closing handler can loop back into the closing code. Each program has to load the general percentages (algperc.fix) and the employer index itself after startup. Dates are accepted only in the strict "dd/mm/jjjj" form. Startup should load those shared tables where they exist, quitting should finish cleanly, and date fields should accept the same notations as the common date reader.

StartAltijd sets Fase, builds Pad from the base directory by trimming slashes and appending a hard "\", then reads the settings, the financial year and the user. On Linux under Mono that trailing backslash becomes part of a file name instead of a separator, so every Pad & "..." lookup misses. I will append Path.DirectorySeparatorChar instead. After the user I also want the general percentages and the employer index loaded. That way every program that calls StartAltijd has AP and WGdex ready, instead of each one doing it or forgetting to. A fresh installation or a test folder may have no dexwg.kop yet, so I only read the index when that file exists. For algperc.fix I call the reader unconditionally. I still need to look at whether LeesAlgpercFix copes with a missing file itself. Any failure still ends in the existing catch with ErModule set to StartAltijd.

QuitApplication sets quitingApplication and calls Application.Exit. Forms call it from FormClosing, and on Mono Application.Exit raises FormClosing again. That re-enters QuitApplication and calls Exit recursively. I will add a module-level guard: quitingApplication is still set first, then a re-entrant call returns at once. The guard is cleared in a Finally block. Clearing matters because tests open and close the programs' windows several times in one process, and a guard that stays set would stop every later quit from closing anything.

ConvertToDate only accepts an exact "dd/MM/yyyy" parse. Other code reads dates through LeesDatum, which accepts more forms, so the two disagree on what counts as a valid date. I will delegate to LeesDatum and keep the existing checks for Nothing and for the configurable empty value "00/00/0000". The meldFout message and the False return stay as they are. I should confirm that LeesDatum rejects garbage and leaves the date usable when it fails.

Tests should cover these points. After StartAltijd with a temporary Pad, paths should resolve with the platform separator, and the employer index should be loaded when dexwg.kop is present and skipped cleanly when it is absent. Calling QuitApplication from a FormClosing handler should close the forms without recursion, and a second round of open and quit should still work. ConvertToDate should accept a non-strict notation that LeesDatum understands and still reject the empty value and malformed text.